The settings panel saves each choice, such as sound, music, power saving, resolution ratio, texture quality, map effects, the FPS display and the automatic soldier position. A new start of the game never reads those choices back. After a restart every setting is at its default again, even though the saved values are still on disk. On start the game should restore each saved choice into the live settings, so that it takes effect as it did when it was set. A setting that was never saved should keep its default.

Right now the start component only initialises the app on the root object, the CenterStarInt layer and the client, and then waits for the client's data. Nothing reads the saved keys back. The settings rows write values with GameTools under keys like "IsSound", "IsMusic", "powerSaving", "ratioType", "textureType", "mapEffect", "IsFps" and "autoChooseSoliderPos". GlobalData.systemData is simply a fresh SystemData at start. The existing test checks only that the strings are on disk, not that they matter on the next start.

I'll add a load step right after RareApp.Instance().Init and before the client starts. That way the rest of startup already sees the restored values. I apply each value through the same systemData members the rows set, rather than a separate loader that pokes engine state directly. The members' setters probably carry the side effects, such as muting sound, so going through them keeps the behaviour the same as a live toggle. The rows should be checked to confirm which members they touch. The texture row appears to set both modleType and textureType, so I set both.

Resolution needs care. ratioType scales the screen size, so I call setMobileData with Screen.width and Screen.height, and then reResolution, before any ratio is applied. For missing keys, GetLocalData returns an empty string, so a small helper skips the key and leaves the default. Values are stored as integers, with booleans as 1 or 0, so one int.Parse covers every key. A corrupt value would throw here; I accept that for now. The class summary should mention the new step.

For tests, each test should run with its own fresh persistentDataPath so that no saved state leaks between them. One test should boot after the panel has saved non-default choices and check that every systemData member and autoChooseSoliderPos comes back. It should also check that the sound manager is muted, which proves the setters run. A second boot with an empty prefs folder should give the defaults, with IsSound true and ratioType 2.